Evenly distributing pipes goes wrong in two cases. When the nearest point on the reference pipe is its own end, which happens when pipes converge towards that end, the right/left side test gives the wrong answer. In a section, stacked pipes should be spaced up and down within the view plane instead of only along X.

Both IsItRight and IsRightOfInSection take the reference direction as the pipe's end point minus pRef, the projected point on the reference. When pRef is the reference's own end point, as with pipes converging towards it, that vector has zero length. Normalizing it and crossing it with Z gives no usable side, so a target plainly on the right comes back false. The direction should come from the curve itself, end point 1 minus end point 0. That is independent of where the nearest point falls. The doc comment on IsItRight needs to say this now. A vertical reference still has no defined side in plan, and the existing comment already covers that.

The side tests also need to stand up in sections. The distribution code flattens the move points by dropping Y and copying the reference Z, which only allows horizontal moves. I'll project both points onto the view plane along ViewDirection, so stacked pipes can move up the view. The tests in this file should pin down the end-point case for IsItRight, (30, 0, 9) against (30, -1, 9), and for IsRightOfInSection, (30, 0, 9) against (30, 0, 8). A separate test should check stacked pipes in a section end up 500 mm apart in Z with Y left at 0.